Both event-raising paths in the SBIL bridge (raise_AsyncEvent and OnSBILEvent) copy the handler field using a pointless null initialization followed by a separate assignment. This noise obscures the copy-then-check intent. The goal is cleaner, equivalent code with unchanged behavior.

Right now raise_AsyncEvent and OnSBILEvent each declare a local AsyncEventHandler as null and then assign m_asyncEvent to it on the next line. After that they test for null and invoke with the event args. Setting it to null first does nothing, because the local is overwritten right away. It just adds a line a reader has to work past before seeing the snapshot pattern. I'll merge each pair into one initialized declaration. The field is still read once into the local, and the local is still checked and invoked, so the protection against a subscriber detaching between check and call stays the same. I'm not switching to a null-conditional Invoke because it isn't needed to get rid of the noise.

There are no edge cases beyond what's already handled. With no subscribers the event is still dropped, and the doc comment already says that. Existing tests that raise events with and without a handler attached should pass unchanged. Other files may hold the same two-step pattern; they probably deserve a look.